The chart-hosting code uses names that no longer match what the types do. The holder interface and its Layout member read like layout objects, and the view and its options object read like plain views, though they render frames and track dirty state. ChartBuilder, the chart shape and the renderer should all use one consistent set of names, so the chart rendering path is easier to follow and maintain.

Right now ChartBuilder implements IChartHolder and exposes IChartHolder.Chart and IChartHolder.Layout explicitly. In Render it creates a ChartView over itself, turns everything on with GetOptions().Enable(ViewOptions.AllOptions), sizes it with SetSize and draws it with Draw inside the BeginScope using block. The renderer type is being renamed to ChartRenderer, with host members read as properties: Chart and ChartOptions. Its tracker exposes MarkDirty, and frames are drawn through SetPlotSize and RenderFrame. So ChartBuilder has to implement IChartHost, rename the explicit Layout implementation to ChartOptions, and call the renamed renderer API. ChartShape gets the same interface rename and switches from Invalidate to MarkDirty on its tracker.

I am keeping the behaviour exactly as it is. All options are still marked dirty before sizing, width still goes through ToPixelSpacing and height through ToEmuOffset, and drawing still happens inside the renderer scope. The returned values for Chart and ChartOptions stay the same. Everything else that implements or calls the old interface probably needs a look too. A test should render a chart through ChartBuilder and check that the output is unchanged.